Test scripts and the command line can press buttons the player cannot reach. A button on an active bar that has slid off the screen still takes taps. Tests then pass on moves no player could make. Pressing a button should work the way it does for the player: an off-screen button takes no press. A path with no button at it should still be an error.

Right now Play.Down and Play.Up call Press or Release on Scene.Item(path) with no check at all. Play.Tap only asserts activeInHierarchy before it presses, releases and clicks. The Program command for down, up and tap repeats the same logic. It prints "is not shown" for an inactive item but presses it anyway. None of these use Scene.Shown, which also counts an object as hidden when it sits 7.5 or more units to the side of the UI root. That is how the game hides its slid-out bars, so a bar pushed aside by the egg still answers taps.

I'll put one push routine in Scene and have both Play and Program call it, so the two can't drift apart again. It checks Shown. A button that is not shown gets a note and no press, but the routine still reports success. Only a missing button returns false, which Play asserts on and Program turns into "no button at …". Tap changes meaning here: an inactive button no longer fails the assert. Instead it prints a note and presses nothing, and tests must check the result. "down" only presses, "up" only releases, and "tap" does all three. The HatchRules test should open the egg and then tap the pushed-off gameOver.characterBtn. It should assert that the character panel stays hidden.